Three test classes each carry their own private copy of the routine that points the licence module at fresh trial registry keys and, when asked, has the trial tool start a trial there the way the installer does. The copies have already drifted: one always starts the trial, one takes a flag, and one also initialises the licence module itself. This is hard to maintain and makes it unclear which setup a test really gets. I want one shared trial-setup routine that all the test classes use, with every test keeping its current behaviour and results.

In this UI test file, `UseTrial(bool started)` builds a product key under `IBM\UIReportTest` plus a six-character random suffix. If `started` is true, it writes the `Installed` values, runs `IBM.SysMgmt.Trial.exe` and asserts that it exits with 0. In both cases it then calls the three `LicenseEntitlement` setters and `InitTrialLicense`. Its summary says it runs after the program has set the licence module up, and here that holds, because the main window is created before either call. The browser tests have a parameterless copy that always starts the trial. The update manager tests have a copy that calls `ConfigurationManagement.InitToolLicenseModule()` first.

I will move the routine into `TestEnv` as a public `UseTrial(bool started)`, next to `SetRegistryValue`, `Run` and `Root`, which it already uses. That file then needs the `EntitlementManager` and `Xunit` usings, and the three test files can drop their `EntitlementManager` using. The per-class prefixes collapse into one, `IBM\TrialTest`. That is fine because the random suffix is what keeps each call on fresh keys. The prefix only made the keys easier to recognise.

The one real difference is the `InitToolLicenseModule()` call in the update manager copy. I could fold it into the shared helper. But the UI tests rely on the program having already done that setup, and calling it again there might reset state the window depends on, which I would need to check. So I keep the helper matching the documented contract of running after setup, and I place an explicit `ConfigurationManagement.InitToolLicenseModule()` before each `TestEnv.UseTrial` call in the update manager test. The browser callers become `TestEnv.UseTrial(true)` because their copy always started the trial. In this file the two calls in the action-menu test and the one in the app-domain setup simply become `TestEnv.UseTrial(...)` with the same arguments.

No new test is needed. The existing tests should pin down that nothing changed. The action-menu test should still report the same enabled and tooltip states before and after the trial starts. The update manager assertions should still hold, including the seven action ids without a trial and the count of 12 with one. The browser action lists should stay the same. The assert that the trial tool exits with 0 moves with the helper, so it still fails the calling test.